The Peg and Shaft tests each carry their own copy of the check that setting a property to its current value keeps the model as it is, while a new value rebuilds it and turns BVH collision off. The two copies can drift apart. One shared assertion that any CustomModel test can use would keep that behaviour pinned the same way everywhere.

Today the Peg test and the Shaft test each get the property by reflection and remember the first part's VertexBuffer. They assign the current value back and assert that the buffer is the same and UseBvhCollision is still true. Then they assign the new value and assert that it reads back, that the buffer changed and that BVH collision is now off. The two bodies match except for the concrete type and Peg setting UseBvhCollision to true first. I'll move this into the Build test helpers next to Parts and AssertWaitsForPageFlip, taking a CustomModel, the property name and the value.

Because the helper only sees a CustomModel, I'll look up both the property and UseBvhCollision on model.GetType() rather than a typeof. Each caller must still set up the BVH precondition itself. Peg sets UseBvhCollision to true before calling. Shaft passes Guide() straight in, so I expect that guide model already has BVH collision on, but I should check. The assertions stay exactly as they are, so the tests pin the same behaviour as before.